The APC upgrade test can hang forever under mono. The upgrade runs on its own thread, and log lines it writes to the upgrade log box from that thread wait for a redraw that never comes. The test should finish, and fail clearly if the upgrade never ends.

Today the test helper Upgrade clicks btnUpgradeLoad_Click and then loops on Upgrading(form), pumping Application.DoEvents and sleeping 50 ms, with no limit. On the form side, apc_OnFirmwareUpdateStatusChanged and the upgrade steps call txtUpgradingLog.AppendText directly, even though the upgrade runs on a worker thread. Under mono, a text box scrolled from another thread waits forever for its redraw, so the upgrade stalls and the test's loop never exits. I am routing every log append through one helper. When InvokeRequired is true, it marshals to the UI thread with Invoke. Otherwise it appends directly. I am not marshalling each call site by hand.

Invoke needs a window handle, so the test must call form.Show() before it drives the upgrade. Otherwise InvokeRequired can be false, or the Invoke can fail. I am also putting a 50-second deadline on the wait loop, with an assertion that says the upgrade did not end. That way a regression fails the test instead of hanging the run. The progressBar1 writes probably need a look for the same cross-thread issue.